The download routine reads the latest VepaInfo from the database twice: once to choose the file id for the PDF path and once more to set the new info's version. The two answers should come from one read, so the file id and the version cannot drift apart.

Right now the method calls db.getLatestVepaInfo() early and stores it in latest, so the file id is latest.Version + 1, or 0 when nothing exists yet. Further down, after the download, it calls getLatestVepaInfo() again into lastInfo to set info.Version. The comments already say the file id is the version this download gets and that the first download gets version 0 like its file id. Two separate reads make that promise depend on the database not changing in between. If a row were added meanwhile, the PDF would sit at one id while the record claimed another version. It also costs an extra query.

I'll keep one lookup and reuse it. I'm naming it lastInfo at the top so the later version logic stays as it is, and dropping the second call. The null case still gives 0 for both values. A test should check that, with no existing info and with one existing info, the file id in the path equals the stored version.